The shop window button still reaches its icon's sprite renderer through the old public `renderer` member. That member is being replaced by an accessor on the icon type, so this button no longer fits the icon API. It should keep swapping the icon sprite, and the normal or greyscale material, exactly as before.

Today `ShopWindowButton` touches `icon.renderer` in three places. The greyscale/affordability branch sets `sharedMaterial` to `GM.parameters.sprite_material` when `model.can_get()` is true and to `GM.parameters.greyscale` otherwise. `setup()` assigns `model.get_icon()` as the sprite. The icon type is moving to an accessor, `get_renderer()`, for its sprite renderer. The public `renderer` name probably also collides with, or at least is confusing next to, the inherited Unity `renderer` name. Once that member changes, every direct use breaks, so this file has to switch over.

I'm only swapping member access for the accessor call. The material choice and the `cost` activation stay the same. The same substitution is needed in `SFXButton`, `RepeatLevelButton` and any other user of the icon type, so I'll search for the remaining `.renderer` uses. The accessor may initialise lazily, so I still need to check that calling it early in `setup()` returns a valid renderer. A test should pin that the button shows the model's icon with the normal material when it can be bought, and with greyscale and a hidden cost when it cannot.